The rescue-party collection class imports namespaces and static classes it never uses, including System.Runtime.Remoting.Messaging. It also calls the XML helpers without naming their class. Tidy it so that only needed imports remain and the XML reads and writes show clearly which helper they use. Serialization behaviour must not change.

The collection's ReadXml and WriteXml go through ReadXmlTag and WriteXmlTag, which resolve through "using static XmlHelper". The file also imports System.Runtime.Remoting.Messaging and a static SerializationExtensions, and nothing in the file seems to need either. The Remoting import stands out because that namespace is tied to the .NET Framework, so it is worth dropping. I will remove both imports and qualify the calls as XmlHelper.ReadXmlTag and XmlHelper.WriteXmlTag. That matches how the sibling serializable classes in this namespace are being written. I will keep the static XmlHelper import for now instead of removing it, since other unqualified helpers may still depend on it. Before deleting the SerializationExtensions import, I still need to check that no extension-style call in the file uses it.

This is a pure cleanup. The ReadXmlTag call keeps its null tag argument, and the loop that reads rescueParty elements stays the same. The build has to succeed without the removed imports. A round-trip test should write a collection with several parties and an empty collection, read each back, and confirm the ids and contents match.